When a tween mover is disabled and re-enabled, or its animation is restarted, it does not begin again from its original start position. The offset and timing carry over from the previous run, so objects drift or overshoot. Every restart should behave like the first start.

In MoveHelperByiTween, the restart path sets bStartAnimation and, when bAutoStart is on, records originalStartPos only the first time (guarded by bFirstPositonSetOk). It then applies the per-type offset relative to the current transform.position. If the object was mid-tween or already offset when it was re-enabled, that offset stacks on top of where it happens to be. The earlier routine has the same gap: it points endPosition at originalStartPos but leaves the transform where it is. curTime is also not cleared on restart, so whatever elapsed-time logic Update runs probably resumes from the old value rather than zero.

I want originalStartPos to stay the single reference point. Before each offset switch I put the transform back on originalStartPos, and on restart I set curTime to 0. I prefer this to recapturing originalStartPos on every enable, because that would lock in the drifted position. The PlayerTests case that re-activates the loop, pingPong and from movers and advances 8 frames needs its expected x positions lowered to match non-accumulating restarts.